The server-refusal tests only cover two cases from the login path: a client whose version is below the server's minimum, and a user id on the server's blocked list. A third refusal has no test. That is the server turning down a request that needs a login when the client has not logged in, which should show the ID_ERROR popup. The wanted coverage is that this case also shows its popup, returns the client to the title scene, and leaves it logged out. Without a test, a regression in that path would go unnoticed.

Right now `ALoginTheServerRefusesShowsItsPopup` is a theory with two rows. Each row sets an environment variable, either `GAME_SERVER_MIN_VERSION` to one above `m_sVersion` or `GAME_SERVER_BLOCKED_IDS` to `GetMyUID()`. It then calls `GuestLogin`, runs two frames, and falls back to `SingleLogin` if not logged in. After that it waits up to 10 seconds for an active `MyPopupDialog` whose text matches the localized key. It then asserts the scene is `Scene_title` and `isLogin` is false, and clears the variable in `finally`.

The missing case needs no server setting at all. It needs a request that requires a login, sent while logged out. `VisitFriendCount` is probably such a request. I'd rather fold this into the same theory than write a separate test, because the popup wait and the title-and-logged-out checks are identical. So I'll add a row with an empty setting and `ID_ERROR`. An empty setting means: set no variable, call `VisitFriendCount` instead of `GuestLogin`, skip the `SingleLogin` fallback, and skip clearing in `finally`. A variable name cannot be empty, so every environment call must be guarded, not only the first. The test is no longer only about logins, so I'll rename it to `ARequestTheServerRefusesShowsItsPopup` and widen the comment.

The new row should confirm three things. The `ID_ERROR` popup appears within the same timeout. The client ends on `Scene_title`. `isLogin` stays false. I still need to check that `VisitFriendCount` really goes to the server unauthenticated and that the server answers with that error, rather than the client refusing locally.